Three small bugs in the game stats and session views need fixing. Average latency in the graph loses its fraction. Refreshing Dota 2 stats can select a match index that does not exist when the drop-down was holding sessions. Clicking rows such as Win or Win Pct again and again piles up duplicate placeholder lines. Each view should show correct, stable data.

Three things in this file are wrong. First, when the latency graph is filled, the value added to latencyData is the cast of app.Latency / app.LatencySamples. If both are integer types, the division truncates before the cast to double. Casting Latency first keeps the fraction. Second, after the Dota 2 stats refresh, selectedComboItem is taken straight from comboBox.SelectedIndex whenever something is selected. The comment says this only works because the combo and the match list share newest-first order. If the combo was filled with sessions, the index can go past playerGameStats. So I keep the index only when playerGameStats is non-null and SelectedIndex is less than its Count, and otherwise fall back to 0. Making the combo always hold matches would be a bigger change.

Third, the default branch of the sessions switch adds a placeholder without clearing SessionsListView, so lines accumulate. Clearing the list first matches the new comment, "in place of the list". Tests should check that a fractional average latency survives, that an out-of-range combo index falls back to the newest match, and that repeated clicks on Win leave exactly one line.